The code map gets the Visual Studio DTE through `DteAccess.GetDte()`. The statistics runner is being reworked, and other code now gets its services from a different place. The code map should take the DTE from that shared source too, so all parts of the package obtain it the same way. When there is no active document and no open solution, it should behave exactly as it does now.

Today the code map reads `ActiveDocument` and `ActiveSolutionProjects` through `DteAccess.GetDte()`. Each read sits inside a try/catch that swallows errors. A failed lookup counts as having no document, or as having no solution projects. The package is moving DTE access onto `PackageServices.GetDte()`, so this file only needs to switch the accessor in both places. Adding a second helper or caching the DTE locally would split the access path again for no gain.

The two try blocks and their empty catches stay as they are. If `GetDte()` throws or returns null, `doc` stays null and `hasSolution` stays false, as before. I still need to check whether `DteAccess` has any other callers before deciding whether it can go. A test should check that both the "no document" and the "no solution" paths are still reached when the DTE lookup fails.